Uninstalling a mod after its config has been edited leaves a stray folder behind. The edit drops a config_modified marker next to the config, and nothing records it. Uninstall should remove that marker too, so no trace of the mod stays on disk.

Uninstall currently calls DeleteFiles with metadata.InstalledFiles only. It then drops entries from InstalledFiles that no longer exist and checks whether the list is empty. ConfigService writes a config_modified file beside the config after an edit, and that file is not in InstalledFiles. So it survives the uninstall, and the folder that held the config probably survives with it, because it is no longer empty. I could make ConfigService register the marker in the metadata. That would touch the registry format and older installs, though. The simpler fix is to work out the marker path from game.GetConfigPath() at uninstall time.

I put the marker first in the list passed to DeleteFiles, so it is gone before DeleteFiles reaches the recorded files. My guess is that DeleteFiles prunes empty folders as it goes, but that still needs a look. The marker is included only when it exists. Path.GetDirectoryName can return null, so I guard for that. A test should edit the config, uninstall, and assert that both the marker and the config folder are gone.